The version string setup in the desktop UI wraps a `string.Format` call inside an interpolated string that adds nothing. That makes a simple line harder to read and suggests the interpolation does more than it does. Drop the redundant layer so the intent is plain, with no change in the text shown.

Right now `versionString` is built by calling `string.Format` with `EvvavoVersionInfoContainer.VersionString` as the pattern and `VersionNumber` as its only argument. The result is then placed alone inside `$"{...}"`. An interpolated string holding a single string expression and no literal text gives back that same string. The outer layer adds only noise, plus maybe a needless extra formatting step. The comment above the line already says what matters: VersionString is a format pattern with one argument. The call on its own states that directly.

I'll assign the `string.Format` result straight to `versionString`. This keeps the exact text, so the later `platformMode` switch and whatever combines the two should not need any change. I don't see an edge case that would change output. If `VersionString` were null, `string.Format` would throw either way. A check worth keeping, whether as a test or by hand, is that the displayed version text is identical before and after for a sample pattern and number.